The view-model and model code is full of casts that do nothing: an `as FrameworkElement` on a value that is already a `FrameworkElement`, casts to `FrameworkElement` before calling `Canvas.GetTop`, `(object)` casts inside SQL string concatenation, casts on `null` returns, and casts to a type a variable already has. They clutter hard-to-read lines and likely raise analyzer warnings. I want these casts cleaned out across the front end, with no change to what the code does.

In this view model the delete handler and the selection handler both look up the adorned element the same way. They cast the front and back canvas children to `FrameworkElement`, union them, filter by `Name` against `SelectedShowAllObjects.ID`, and take `FirstOrDefault()`. That result is already a `FrameworkElement` (or null), so the trailing `as FrameworkElement` is a no-op. Removing it keeps both behaviours: a missing match still leaves `currentAdornedElement` null before `onControlDelete` runs, and the front-side header is still left unchanged when nothing matches.

The list-building loop casts `children[i]` to `FrameworkElement` before calling `Canvas.GetTop`, which takes a `UIElement`. I still need to check how `children` is declared. If it already holds `FrameworkElement`s, the cast is dead weight. If it is a plain `UIElementCollection`, the cast is also a runtime check that throws for a child that is not a `FrameworkElement`, and dropping it would let such a child through. The loop probably touches `FrameworkElement` members elsewhere anyway, but I will confirm before relying on that. The `Top` text is unaffected either way: an unset top still formats as NaN.

I am deliberately not reshaping the Union/Where/FirstOrDefault chain, even though it invites it. This pass should be purely mechanical so it can be reviewed at a glance. The same sweep runs through the other files: the ActionUndo and ICollectionView casts, the `(object)` casts in the SQL strings, and the null-return casts. A test should pin three things: selecting a listed object still finds and adorns the right element on either side, an unknown ID still yields null, and the Top column still reads the canvas value or NaN.